The Epic chart search document listener is discovered but can't be created: its static services need the workflow's IFilterRuleService, and nothing registers an implementation. Provide one backed by the existing workflow filter-rule logic, so the listener can be instantiated and handle document events like the others.

TaskExecutionService already has ExecuteFilterRules(session, queue, workItems, adhocTasks), which returns an ICoreObjectList<ITaskList>. That is exactly the filtering IFilterRuleService is meant to expose. But no type implements the interface, so resolving EpicChartSearchDocumentListener's static services fails. The healthcare registrar test can only assert that the type is assignable to IDocumentListener, not create it. Rather than write a separate class that duplicates the filter logic, I'll have TaskExecutionService implement IFilterRuleService and register it with a third transient DependencyInjected attribute. The new Filter method just forwards to ExecuteFilterRules. The interface's parameter order is (queue, taskList, items) while the existing method takes (workItems, adhocTasks), so I have to swap the arguments carefully.

In the test, I'll move the Epic listener into the list of listeners that are created and must return a non-null GetDocumentEventHandler, and drop the "found, not created" assertion. I should still check that no other component already expects a different IFilterRuleService registration.